The ad manager's names carry misspellings: "Interstitional", "Interstisials", "revard", "GameOwer". They make the code harder to search and read. The public readiness and opened checks, and the callers in gameplay, menu and tests, should use the correct spelling "Interstitial".

PlayMap calls GoogleAdMobManager.GetInstance().IsInterstitionalReady() twice. The first call is in the game-over path, where an ad is queued only when one is ready and StaticUserData.score exceeds 5. The second is in WaitForAds, which checks again after the 1 s Invoke delay. The method name is misspelled, as are the manager's private fields, its constant, its handlers and isGameOwerAds. I am renaming the public methods to IsInterstitialReady and IsInterstitialOpened. That means every caller has to change in the same step: these two sites in PlayMap, the fade-in check in Core, and the JobTests loop that polls IsInterstitialOpened. Otherwise the build breaks.

I am not keeping the old names as deprecated aliases. The only callers are our own classes, so a clean rename is simpler. The plugin's SetInterstisialsUnitID is outside our code, so it keeps its spelling. Behaviour should not change at all: the score threshold, the recheck and the ShowInterstitialAd arguments stay as they are. The existing test, which waits up to 30 steps for the interstitial to open after BackTomenu_btn, should still pass unchanged apart from the new name.